The windows in the Ixnenex namespace (the custom message box, the query windows, the web browser window, the task scheduler window and others) all keep a viewModel whose only job is to carry the user's chosen font size (UserPreferences.BetuMeret) to their bindings. Several reporting and print modules that these windows used to import are being dropped. Once they are gone, the windows' bare references to the view model type must still build and must all point at one shared binding source, so text keeps the configured size.

Today every window except the one in Ixnenex.View declares a property typed as bare ViewModel and builds it with an object initializer setting FontSize from UserPreferences.BetuMeret. CustomMessageBoxWindow does this in each of its five constructors. Because the windows sit in namespace Ixnenex, that bare name is resolved through whatever using directives happen to be in the file. Some files import Ixnenex.Model, some import extra namespaces such as KoKimutatas, EpplusReportViewer, Ixnenex.Egyszerusitett and the Rezső ones, and some do both. I am dropping those module imports, and I am giving the binding source a definite home: a small Ixnenex.Model.ViewModel that implements INotifyPropertyChanged and raises PropertyChanged when FontSize is set. After that, a bare ViewModel probably stops resolving in some files, or could bind to the wrong type.

I will write Model.ViewModel everywhere, both in the property declarations and in the constructions. Inside namespace Ixnenex that resolves to Ixnenex.Model.ViewModel whatever each file imports, so every window ends up with the same type. A per-file using alias would also work, but it adds one more directive to keep in step in every window. global::Ixnenex.Model.ViewModel is needlessly long. I also need to check that no Ixnenex sub-namespace declares its own Model namespace, since that could capture the short form. In the Ixnenex.View window, BetuMeret can then be reached through plain UserPreferences.

Every window that declares or constructs a viewModel has to change the same way, including the ones in files I am not editing here. The XAML bindings to FontSize should keep working if the property name is unchanged. Testing should pin down that the solution builds with the old modules removed. It should also check that each CustomMessageBoxWindow constructor yields a viewModel whose FontSize equals UserPreferences.BetuMeret, and that setting FontSize raises PropertyChanged for FontSize.